When the model has no server context, refreshing the base path list throws a NullReferenceException that nothing catches, so the caller fails. With no server context, the list should simply come back empty, as it already does when the package lookup fails.

Right now the method replaces m_basePathCollection with a fresh DirectoryWrapperCollection before the lookup, so a failed lookup leaves it empty rather than holding the previous context's entries. Inside the try, it calls m_serverContext.GetAssociation("DataPackages") and loops over the packages. When m_serverContext is null, that call throws NullReferenceException. The existing comment says the ArgumentException handler below does not catch it, so it escapes to the caller instead of producing an empty list.

I'll add an early return on a null m_serverContext right after the list is reset. That keeps the "empty on failure" rule and avoids the exception. Broadening the catch to NullReferenceException would hide real null bugs inside the loop, so I won't do that. I'll also rewrite the in-code comment so it matches the new behaviour. A test should set a null context, call the method, and check that it does not throw and that m_basePathCollection is empty. It should also cover switching from a valid context to null, to pin that the old entries are cleared.